In the chart export code, a couple of local names are misleading or too terse. The lambda that filters visible grid rows names its parameter `dlg` even though it receives rows. The string holding the X-value range address for each chart series is called `s`. Rename both so the export logic reads clearly, with no change in behaviour.

The visible-rows list comes from `grid.List` filtered on `Visibility == Visible`. The lambda parameter is called `dlg`, which suggests a dialog, yet every element is an `MTGridRow`. Further down, `string.Format(fmtStringX, "B")` builds the category-axis range address from column B. It is stored in `s`, and `s` is assigned to `series.XValues` for each channel. That one-letter name sits right next to `newSeriesYValues`, so it is hard to tell that `s` is the X counterpart. I'll rename the parameter to `row` and the string to `seriesXValues`, which matches the existing Y-value naming.

This is a pure rename with no new helper and no change to how the range is computed. Both names are local, to a lambda and to the method, so no other file is affected. Within the method I only need to update the single `XValues` assignment inside the loop, and I should make sure no other local is already called `seriesXValues` or `row` in that scope. Behaviour is unchanged, so the existing export output is enough to check it: the same sheet and chart series should come out, and there is no new logic to test.